Choosing CSV as the export format (the sixth entry in the format combo) stores the EV_LAYOUT_IMAGES value as the export type instead of a CSV type. This happens both when the format is saved and when layout defaults are reset for CSV. Later code compares the stored value against export types, so CSV is not recognised. Selecting CSV should store a real CSV export type.

Right now the format combo's handler maps indexes 0 through 4 to ExportTypes members (txt, htmlMono, htmlMulti, php, xml). Index 5 instead writes EV_LAYOUT_IMAGES into "export|type". The defaults handler, toDefaultLayoutGenBtn_Click, does the same: its case 5 resets the csv subtree with prefix "csv" but sets export|type to EV_LAYOUT_IMAGES. The existing comment admits the two must stay in step because later switches compare the stored value against ExportTypes. So CSV is stored as a layout constant rather than an export type, and downstream code likely treats it as something else or ignores it.

I'll replace EV_LAYOUT_IMAGES with ExportManager.TYPE_CSV in both places and update the comments so index 5 reads as csv. I still need to check that TYPE_CSV exists with a value that doesn't collide with an ExportTypes member. I also need to check whether any consumer of export|type still compares against EV_LAYOUT_IMAGES to mean CSV. A test should select index 5 in both handlers and assert that the stored export|type equals TYPE_CSV.